The backend test suite makes unique ids for database rows in several different ways. One masters test class keeps a small prefix-plus-GUID helper that other tests borrow. Other classes build the same string inline in a field initializer. Several classes also carry their own private copy of a routine that reads one column of a DataTable as strings. I want one shared way to get a unique prefixed id and one shared column reader, so the test classes stop depending on each other. The ids must keep exactly their current shape so the existing assertions still hold.

In this file every test makes its keys with an unqualified call to `Unique(prefix)`: login names, workspace ids, study codes, operation codes, user type codes and project numbers. That helper is an `internal static` method on `MastersTests`, and it returns the prefix followed by the first 8 characters of a "N"-formatted GUID. These user, scope and email tests probably reach it through a static import or some similar tie to `MastersTests`. That ties an unrelated test class to the masters tests just to borrow a one-line utility. Other classes do not use the helper at all. They build `"WS-" + Guid.NewGuid().ToString("N").Substring(0, 8)` inline, and two of them each define an identical private `Column(DataTable, string)` helper.

The cause is simple: nothing in the tests had a neutral home for these helpers. `Db` already exists and tests use it to run raw SQL through `Db.Query`. It is the natural shared place. So I'll add `Db.NewId(prefix)` and `Db.Column(table, name)` there and point every call site at them. I could make `MastersTests.Unique` public and keep using it, or put the helpers in a shared base class. The first leaves the odd dependency between test classes in place. The second forces an inheritance relationship on test classes that share no state. A static utility on `Db` needs neither.

The id format has to stay exactly the same: the prefix, then 8 lowercase hex characters. Some tests rely on that shape. The scope test calls `project.Substring(4)` on a value made from the prefix "PRJ-" and expects it to match the project filter, so the prefix must stay verbatim and the suffix must follow it directly. Elsewhere a child workspace is built as `ws + "-C"`, which adds length. Any database column sized to the current ids could therefore overflow if I lengthened the suffix. The prefixes here also vary in length. Some are one letter, as in "S", "O", "R" and "E", and some have three or four characters, like "WS-" or "PRJ-". So the helper must not assume or trim anything about the prefix. Eight hex characters leave a small chance of collision between runs against a shared database. That risk is the same as today, and I'm not changing it.

Within this file the edit is purely mechanical. Each `Unique(` call becomes `Db.NewId(` with the same prefix argument, including the nested calls inside object initializers and the second `SaveUser` argument in the email test. The assertions and the SQL strings stay as they are. Elsewhere, I remove `Unique` from `MastersTests` and replace its uses there. I replace the inline GUID field initializers in the record-fetch test classes. I delete their private `Column` copies and call `Db.Column` instead. The new `Column` must keep the current behaviour: `Convert.ToString` on each row value, returned as an array in row order. Assertions like `new[] { "1", "2" }` against audit rows depend on both the ordering and the string conversion.

Other test files may still call `Unique` or keep a local `Column`. Once the helper leaves `MastersTests` they would fail to compile, so I need to search the whole test project for remaining references before I finish.

No new behaviour is being introduced, so the existing suite is the check. Every test that used these helpers should still build and pass unchanged. The scope test's substring match and the audit-trail column comparisons are the ones most sensitive to any drift in id shape or column conversion. If I want a direct guard, a small test on `Db.NewId` could pin it down: it keeps the prefix verbatim, adds exactly 8 hex characters, and gives different values on successive calls.